The lookup that walks a dotted path through a component's properties is written twice: once in the UI controls and once in the business layer. The two copies can drift apart. Both places should share one lookup so that a path resolves to the same value in either place.

Right now the control walks the steps after the first. At each step it looks for a property on the value's class, then on its interfaces, and reads it if one is found. If none is found, it falls back to BusinessComponent.ColumnValue, or to null when the value is not a BusinessComponent. The business layer has the same class-then-interface search inline in its own path walker. It returns null when no property is found, with no column fallback. I want one helper in BusinessComponent, internal and static, that does the search. It returns the value and reports through an out flag whether a property of that name exists.

The flag matters. A property that exists but holds null has to stay distinct from a missing property, or the control would wrongly fall through to ColumnValue. Making the helper internal probably requires the UI assembly to have internal access to the core assembly, which still needs checking. Tests should pin down a property reached only through an interface, a found property that holds null, and a missing name that falls back to the column value.